In PhysicsWing, the field that holds the visual wheel GameObject is named `wheel`. In the wheel update code a local `WheelCollider wheel` reuses that same name, so the field has to be reached through `this.wheel`. This is confusing and easy to get wrong when editing the method. The field should get a distinct, descriptive name, with behaviour left exactly as it is.

The class keeps a `GameObject wheel` field. During setup it is assigned the child transform's gameObject, and its MeshColliders are destroyed. Later, in the method that syncs the visual wheel to the collider, the code declares a local `WheelCollider wheel = wc;`. That local shadows the field, so the method checks `this.wheel == null` and reads `this.wheel.transform` to get the visual wheel. It works, but inside that method `wheel` means two different things of two different types, depending on whether `this.` is written. Dropping the qualifier by accident would hit the collider instead of the GameObject. I could rename the local, but the field is the less clear of the two, since it holds a GameObject beside the `wc`/`wgo` fields. So I'm renaming the field to `wheelObject` and leaving the local as it is.

Every use of the field has to change: the declaration, the assignment from `c3.gameObject`, the `GetComponents<MeshCollider>` call, and the null check and transform read in the update method. The field is probably private by default with no other users, but a search of the project for other references is worth doing. Nothing in behaviour should change, so the test is simply that the wheel visuals still follow the collider as before.